In the SurveyAnswer entity code, each of the small static hooks that decide whether a save may go through with errors or whether a property is read-only puts a literal false into a local variable and then returns that variable. This adds noise to code people read and step through often. The hooks should return their constant result directly, with behaviour exactly as it is today.

Right now __SurveyAnswer_AllowSaveWithErrors declares bool allow = false and returns it. The read-only hooks for SurveyAnswerID, Text, SurveyID and SurveyQuestionID all declare bool readOnly = false and return it. Nothing is ever assigned to these locals after they are set, and no branch can change them. They are only an indirection in front of a constant, so the pattern costs clarity and gains nothing. I am replacing each body with a direct return false. The result stays the same: saving with errors stays disallowed and none of the four properties becomes read-only. The surrounding Validate methods and the method signatures stay as they are.

I considered making the hooks expression-bodied or removing them altogether. I am rejecting both. The hooks are probably wired up by name through the entity's property metadata, so their names and static bool signatures have to stay, and the block-body style should match the rest of this code. Other entity files probably use the same local-then-return pattern. Those need a look so the cleanup is consistent across them. No new tests are needed because behaviour does not change. An existing check that SurveyAnswer properties are editable and that saving with validation errors is refused should still pass unchanged.